In the windows service, the local variables in checkProcesses and stopProcesses have names that do not match what they hold. The one called CheckType holds the process's current status, either read from the "currentstatus" XML node or counted from running processes. The one called XmlPath holds the executable path read from the "exepath" node. These names make the start/stop logic hard to follow and easy to misread when changing it. Rename these locals to describe their contents, with no change in behaviour.

In checkProcesses, the method reads each child node of a process entry from an XmlDocument. The "exepath" node's inner XML goes into XmlPath, and the "currentstatus" node is turned into a long and stored in CheckType. Later, XmlPath is passed to Process.Start when NewCurrentStatus is 0, and CheckType is compared with NewCurrentStatus to decide whether Changed is set. In stopProcesses, CheckType gets the count from Process.GetProcessesByName(ProcName).Length after a one-second sleep, and that count is written back into the "currentstatus" node. In both methods the variable is really the current status, and nothing about it is a "type". XmlPath is not a path to XML at all. It is the executable to launch.

I am using CurrentStatus and ExePath, because these match the XML element names they mirror ("currentstatus", "exepath"). That sits well beside the existing NewCurrentStatus, so the comparison CurrentStatus != NewCurrentStatus reads clearly. I am keeping the change to a pure rename rather than also restructuring the parsing loops or turning the Operators.CompareString chains into a switch. Mixing the two would make the change harder to check, and the goal here is only readability.

The locals are method-scoped, so nothing outside these two methods should be affected. Still, I need to make sure no field or other local in the class is already named CurrentStatus or ExePath, which would cause shadowing or a compile clash. In checkProcesses, XmlPath only appears at its declaration, where "exepath" is read, and at Process.Start. CheckType appears at its declaration, its zero assignment, the "currentstatus" read, and the final comparison. In stopProcesses it appears at its declaration, its zero assignment, the process count, and the write-back. Every one of those uses has to change together, or the build fails.

Because behaviour is meant to stay the same, the real check is that the project compiles and the service works as before. The status read from the XML should still be compared with the newly computed status. The path from "exepath" should still be what gets started. The count written to "currentstatus" on stop should still be the number of matching running processes.